When a SPELBOException crosses a serialization boundary, only the standard exception data comes through. This can happen when it is marshalled between AppDomains, sent over remoting or persisted and reloaded. The custom message, the error number and the data pile context are lost on the receiving side. That context covers project, application, database type and version, data dictionary name and version, last error message, data pile name and plant name. Callers that catch the rebuilt exception see empty or default values and cannot tell what failed or where. All of these details should survive a serialization round trip.

The SPELBOException class already has the protected serialization constructor taking SerializationInfo and StreamingContext, but it only forwards to the base constructor and does nothing else. It also does not override GetObjectData. Serializing therefore writes only what System.Exception writes. On deserialization the extra state comes back empty or default: _Message, ErrorNumber and the nine m_sDP* strings. That is the whole cause. The class looks serializable, but its own state was never included in the stream.

The fix is to have both halves agree on the data. I will override GetObjectData, call base.GetObjectData first, and then AddValue each field under a key equal to its field name. In the constructor I will read the same keys back, using GetString for the strings and GetInt32 for ErrorNumber. I considered leaning on automatic field serialization instead. But once a type implements ISerializable through Exception, the explicit constructor and GetObjectData pair is the mechanism that applies. Keeping the keys identical to the field names makes any mismatch easy to spot.

There are some edge cases. A null string field serializes fine with AddValue and comes back as null from GetString, so unset data pile fields round-trip as-is. The new constructor reads every key unconditionally. A stream written before this change lacks those keys and would probably throw on read. I accept that, but it is worth keeping in mind if such streams are persisted anywhere. Whether the class itself carries the Serializable attribute, and whether any subclasses add their own fields that need the same treatment, still needs a look. A test should populate every field, round-trip the exception through a formatter, and assert that each value, including ErrorNumber and a null field, matches the original.